This file has a few names with spelling mistakes. The lightning respawn interval constant is misspelled "Lightining", and the previous-scene variable in the back-navigation method is spelled "prevScceneNo". These make the code harder to search and read. The code that shows the stage's saying also fetches a text component from an object that is already a text object. I'd like the names spelled correctly and the saying display to use its target text directly. The game should behave exactly as it does now: the same saying text, font sizes, positions, respawn timing and scene wrap-around.

The saying setup method takes `target`, reads its `rectTransform`, then calls `target.GetComponent<TextMeshPro>()` and sets `fontSize` and `text` on that result. `fontSize` is 14 when the saying is longer than 22 characters and 18 otherwise. Since `target` already exposes `rectTransform`, it is probably a TextMeshPro text object itself, so I can set `fontSize` and `text` on `target` and drop the `tc` local. This also removes a dependency. If `target` were ever a UI text variant and not a `TextMeshPro`, the lookup could come back null, while setting the properties on `target` has no such risk. I should still check how `target` is declared and assigned so that the type really offers those members.

The other two items are plain renames inside this file. `Lightining_RespawnSpan` (60) becomes `Lightning_RespawnSpan` in the declaration, the `passed_l` comparison and the `FloorToInt` call. The value and the surrounding rules stay untouched: the ceil-by-ten step when `plus > 1` and the cap at 15. The constant is private, so nothing outside the class should refer to it, but a quick project search is cheap. `prevScceneNo` is a local, so renaming it to `prevSceneNo` only affects that method. The method saves, subtracts one from `PlayData.NowSceneNo`, wraps to `maxSceneNo` when the result drops below 1, and then calls `LoadSceneCore`.

This is not a bigger cleanup, such as also renaming `Bowling_RespawnSpan` to match or restructuring the respawn block. That would widen the change beyond fixing what is actually wrong. A test should check that behaviour is unchanged. Sayings of 22 characters get size 18 and 23 get size 14, with the text set on the target. Going back from scene 1 loads scene 55. Lightning respawn still triggers only after more than 60 time units have passed, and the computed count stays the same.